When a user already has a stored login, the chat service stays off until they open the chat tab. Until then there is no unread badge, no notifications and no incoming calls. The service should start on its own at program launch whenever a session exists.

Right now the ChatModule constructor creates the AccountClient and the ChatView, and hooks the window's Closed event to StopChatAsync. Nothing starts the chat until the view calls StartChatAsync, which probably happens only after the user opens the tab and signs in or confirms the session. So a user with a saved session misses the badge, notifications and calls until they open the tab. The fix is to check _client.HasSession in the constructor and fire off a background start. That start calls RefreshAsync to validate the stored session and, if it returns a user, passes that user to StartChatAsync.

A constructor can't await, so I discard the task. An unhandled exception would then be lost or would crash the program. I catch AccountException on purpose and ignore it, because the view shows the error when the tab opens. I should still check that StartChatAsync can't run twice if the user opens the tab while the auto-start is in progress. A test should confirm that a valid stored session starts the chat, that a null refresh result does nothing, and that an AccountException is swallowed.